In the texture-baking code, a few local variables are named in ways that break the file's conventions or say nothing. The pattern scale locals look like constants or fields, which misleads readers. A bevel-shading flag has an opaque numbered name that hides that it means "this bevel is lit". Please rename these locals so the code reads clearly and follows ordinary local naming, including the comment that refers to them. Output must not change at all. Every baked pixel has to stay identical, because these textures feed wrap-sensitive patterns and any drift would show up visually.

The stroke-pattern bake declares two local floats, SX and SY. They pick between a two-tone scale and a plain scale, and they are capitalised as if they were constants or properties. StrokeW, a computed local, has the same problem. A reader scanning the row delegate sees SX, SY and StrokeW and could reasonably look for them elsewhere in the class. The comment explaining the wrap alignment (4/SX giving 13 or 10 pattern units) names SX too. Further down, in the bevel branch, a bool called num8 holds whether num6 or num3 equals num7. The comment right above it says that means a top or left bevel, which is lit. The name num8 also clashes conceptually with the many numbered float locals around it.

I'm going to rename these to sx, sy, strokeW and lit. I'll update every use: the strokeW computation, the num and num4 scaling inside TexBake.Rows, the num6 floor against strokeW, and the ternary that picks 0.72f or 1.12f. I'll also change the comment text so it says 4/sx. I'm deliberately leaving the other numbered locals (num, num2, num3…) alone. Renaming them all would be a much larger, riskier edit, and these few are the ones that actively mislead. The lambda captures sx, sy and strokeW by closure, so the rename has to be consistent inside the delegate. I also need to confirm that no other local or field named lit, sx or sy is already in scope in either method, or the new names would shadow or collide with it.

Behaviour must be byte-for-byte unchanged. The check is to bake both two-tone and plain variants with a fixed seed before and after, and compare the Color32 arrays exactly. The bevel-shading output for lit and unlit edges should be included in that comparison.